The UI tests repeat the same click sequences in several files. One sequence picks offline mode in the connection dialog at startup. Another opens a window through a toolbar menu item and its source-selection dialog. Each copy can drift from the others, and the steps hide what a test is checking. I want both flows written once on the shared test harness, so each test reads as one step.

Right now every test that goes offline fetches CommunicationDialog with Ui.Open, checks rbtn_Offline and clicks btn_Determine. OpenScript and its counterpart OpenParameter each do the same five steps: PerformClick on a ToolStripMenuItem of app.Main, WaitOpen on the dialog, check the chosen source radio, click btn_Determine, then WaitOpen on the resulting form. The only differences are the menu item name, the radio name and the two form types. That suggests one generic method on App, typed by dialog and form, both constrained to Form, taking the menu item and source names. It sits next to the existing GoOnline. Going offline becomes a plain method on App too.

In the shared version I plan to use Ui.WaitOpen rather than Ui.Open for the connection dialog. That is probably more tolerant if the dialog is slow to appear at startup, but I still need to check that the two helpers behave the same when the dialog is already open. Both source dialogs confirm through btn_Determine, so hardcoding that name holds for now. The callers keep their existing assertions: the mode value "Offline", the disabled btn_WriteDeviceRAM, and the "0" parameter defaults. Those should pass unchanged, which confirms the refactor keeps the behaviour.